The drop item's trigger handlers overwrite `debugClosest` with every collider that enters or leaves the trigger. Stray objects then end up stored there. It should only ever hold the main player's character controller that is actually near the drop, so the field stays meaningful.

Right now `OnTriggerEnter` and `OnTriggerExit` assign `other.gameObject` to `debugClosest` before checking anything. Only after that do they check whether the object is on the `SGameSetting.LAYER_NAME_MAIN_PLAYER` layer and whether the collider is a `CharacterController`. So any collider crossing the trigger, such as terrain, projectiles or other units, replaces the stored reference. That happens even though only player contacts dispatch the pick-up enter and leave events and update `aroundinEnter`. The field ends up describing whatever touched the trigger last, not the player.

I'll do the layer and type test directly on `other.gameObject` and move the assignment inside the guarded block, just before the dispatch. Both events still receive the same object they received before, because `debugClosest` is set to the player right before it is passed on. Other readers of `debugClosest` elsewhere in the project, if there are any, still need a look, since they will now see a stale player reference instead of a non-player one. A test should check that a non-player collider entering or exiting leaves `debugClosest` unchanged and triggers no dispatch.